Several popups (revenge, free builder, purchase resource, kick out clan member) each carry an identical copy of the loop that hooks up their OK and Close buttons, differing only in the OK handler name. I want one shared way to do this, so fixes land once and new popups stay consistent.

Today each popup's Init walks "BtnOK" and "BtnClose" under its transform. It skips a child that is missing or has no UIButtonMessage, points the button's target at its own gameObject, and sets functionName to its OK handler or to "ClosePopup". The only difference between copies is the OK function name, so a protected helper on the Popup base class, taking that name as a string, covers every case. A virtual property or per-button overrides would be heavier than the code calls for.

The helper has to set thisTransform = transform itself. UIPopupFreeBuilder uses thisTransform right after the wiring to find "BtnOK/Label", and the revenge and purchase popups previously set it inside the copied block. UIPopupKickOutClanMember already uses thisTransform before wiring, so assigning it again does no harm. A test should check that BtnOK calls the given function, BtnClose calls ClosePopup, and a missing button is skipped without error.